The "analysis finished" state goes by many names: FinishedSuccessfully, Completed, Done, Accepted, Pass, Complete and PassedSuccessfully. Each document compares against a different one. The Curie calibration handlers should check the one shared finished state so their reactions stay consistent with every other analysis consumer.

In the Curie calibration document, the model-changed handlers react to a PolynomialModel or Endset2Model only when its State equals AnalysisStepState.FinishedSuccessfully. The polynomial branch then looks up the input zone through AnalysisDocument.GetZone, and the endset branch goes on to compute endSetX. The same check for a finished step is spelled differently in the other calibration documents, in Trios.Analysis and in the DocTabs code. Readers can't tell whether these names mean the same state, and the handlers can silently disagree about when a step counts as done.

I'm moving every caller onto one finished state, Finished, and dropping the per-document spellings. I'm not keeping the old names as aliases, because aliases would let the spellings drift apart again. Only the state comparison changes in these two handlers; the zone lookup and the endset calculation after it stay as they are. The distinct end states, FailedPostStore, ResultsLost and ExecutionCancelled, remain separate. A test should check that both handlers update their zone data when a model reaches Finished, and that they do nothing in any other state.